When a single field fails more than one validation rule, for example a branch given an invalid email twice, building the validation error crashes on a duplicate key and no proper validation error comes out. Each failing field should report all of its messages.

Right now ThrowIfInvalid turns _errors into a dictionary with ToDictionary keyed on FieldName. ToDictionary throws ArgumentException on a repeated key. So as soon as two failures share a field name, the caller gets that ArgumentException and never sees a CalrezoValidationException. The existing comment states this limit outright: each field may fail only once. That assumption no longer holds once a builder lets a setter like WithEmail be called twice, or once a field has several rules.

I could keep only the first or last message per field, but that drops information. Instead I group the errors by FieldName and join each group's messages with "; ". The dictionary stays one key per field with a string value, so consumers reading ToDictionary()["email"] still get a string. Fields with one error look exactly as they do now. I also update the comment.

A test should build a branch with two bad emails, "a" and "b". The exception arrives as a CalrezoOperationException wrapping the validation exception, so the test should check that the inner exception's "email" entry equals "Invalid email format; Invalid email format".